Across the reflection wrapper classes in Crestron.SimplSharp.Reflection, many methods that wrap a system reflection object follow the same pattern. They store the wrapped result in a local variable, check whether it is null, return null if so, and otherwise return the variable. Sometimes they only assign and return. That null check does nothing, and the extra locals make these thin pass-through members look as if they contain logic they do not have. Please simplify these members so each one visibly just returns the wrapped result. Behaviour must stay exactly the same, including null results and exception handling.

In the Assembly wrapper, several members build a value through a factory and then return it indirectly. GetExecutingAssembly, GetName, GetName(bool) and both GetSatelliteAssembly overloads each assign the factory's result to a local, test it against null, return null on that branch, and otherwise return the same local. Both GetType overloads assign the result of MemberInfo.Create<CTypeImpl> to a local and return it straight away. In every case the value returned on each path is the value the factory produced, so the branch and the local carry no meaning. They are leftovers that make a reader wonder whether Create can fail in some way that needs special handling.

The fix is to return the factory call directly. I keep the surrounding try blocks and their catch clauses for System.IO.FileNotFoundException as they are, because they still govern what happens when the underlying system call throws. For GetExecutingAssembly I need to be careful. The existing comment relies on System.Reflection.Assembly.GetCallingAssembly being evaluated inside this method, so the call has to stay in this method's body and not move into a helper. Returning Create(GetCallingAssembly()) directly keeps that true. The existing comments about null results passing through as null still hold, so I leave them in place.

A broader option would be a shared helper such as a generic wrap-or-null function. That would only add indirection, since Create already seems to handle the null case, as those comments describe. The same pattern appears in the type, module, binder and parameter wrappers, so I apply the identical simplification there. That covers places like GetElementType, GetGenericTypeDefinition, the Binder's BindToField, BindToMethod, SelectMethod and SelectProperty, and ParameterInfo.Member. Where a method does real work first, such as throwing RestrictionViolationException or returning null early for a missing info, that logic stays unchanged.

Tests should confirm that nothing observable moves. GetName and GetType on a known assembly should return wrappers equivalent to what they returned before. GetType with an unknown name and throwOnError false should still return null. A missing satellite assembly should still go through the FileNotFoundException handler. GetExecutingAssembly should still report the caller's assembly, not this library's.